The version-parameter codes used with Cosmos ("Uwp", "Android", "Version", "VersionUwp", "VersionAndroid") are written as string literals in several places. These pieces must match exactly, so a typo in any one of them silently breaks the version check. Keep these codes in one shared place so they cannot drift.

In AdministradorPage the prompt's default text comes from a check of DeviceInfo.Platform against the button's plataforma. WinUI is compared with the literal "Uwp" and Android with "Android". The administrator view model builds the parameter code by putting "Version" in front of the same platform name. The version-check code in the other view model uses "VersionUwp" and "VersionAndroid" directly. These are one concept spelled out in three files, and they only agree by convention. I am moving them onto ConstCosmos entries: the suffix constants for the page, a prefix constant for the code that builds the parameter code, and the full parameter codes for the check. These probably need to be added to ConstCosmos if they are not already there.

The values must stay byte-identical. If they change, the Codigo and partition key of existing documents no longer match and lookups fail. The buttons that pass plataforma probably still use their own strings, and those need a look. A test should confirm that the prefix plus each suffix equals the matching full parameter code. It should also confirm that the default version still appears only when the button matches the running platform.